Several scripts use loop variables and fields with unclear or misspelled names. In chap2_fight, the loop over HUDs calls each element `hund`, and other scripts have names like `dd`, `g`, `f`, `temp` and `GetObject`. These should read clearly so the scene logic is easier to follow and maintain. Behaviour must not change.

In chap2_fight, two branches hide every element of HUDs by looping with a variable named `hund`. One branch is for scene14. The other is for scene10, scene19, scene16 and scene14a. After the loop, both branches show happy_back and schedule an Invoke. `hund` reads like a typo for `hud`, so a reader has to stop and check that it is the HUD element. I am renaming it to `hud` in both loops. That is a purely local change to a foreach variable, so nothing outside the loop body can depend on the name.

This is part of a wider naming cleanup. Other scripts get the same treatment: `dd` becomes `dialogue_object`, `g` becomes `dialog`, `f` becomes `hit`, `temp` becomes `rounds_done`, `GetObject` becomes `lastOpenedAnimal`, and `FirstObject` becomes `item`. All of these are private fields, locals or parameters. Each rename has to cover every use in its own file, and comments that mention the old name need updating too. Behaviour stays identical, so there is nothing new to test. A compile check, plus one run through scene14 to confirm the HUDs still hide, is enough.